Painting a tree node breaks after the expand/collapse glyph or the checkbox is drawn: the image attributes object is released in the middle of painting, so later drawing steps get an object that is already gone. Every part of a node should paint without errors.

Right now the plus/minus glyph block calls g.DrawImage with attrib and then immediately calls attrib.Dispose(). The checkbox block does the same. The "Рисование картинки" step comes after both. So attrib is probably one ImageAttributes instance shared by several drawing steps in this paint routine. If it is disposed after the glyph, the checkbox and picture steps receive a disposed object. GDI+ then probably throws, or the node is drawn incompletely. The problem only shows for nodes that reach another drawing step after one of these blocks, which would make it look intermittent.

I am not going to recreate attrib inside each block. I remove the per-block Dispose calls and let the object live for the whole paint. I still need to check where attrib is declared. It has to be released exactly once after its last use, through a using or a single Dispose at the end of the method. If it is a field, it should be released when the control is disposed instead. A test should paint a node that has children, a checkbox and an image, in both expanded and collapsed states, and confirm that no exception is raised.